On the result screen, the score row titles are assigned to the score views by bare numeric positions from 0 to 7. The score values just below are already stored by their score type. Because titles and values follow two different indexing schemes, reordering or inserting a score type can silently put a title over the wrong value, for example the money label over the card points. I want each title tied to the same score type as its value, so the title-to-value pairing stays correct whenever the score types change. Nothing the player sees should change today.

At the moment, the setup code fills scoreViewList by position. Index 0 gets the BasePoint title, 1 ClearPoint, 2 the formatted PhaseProgress text, 3 Punishment, 4 Battle with the win count, 5 Money, 6 Card with the card count, and 7 the NoCotinue row. Immediately after, scoreList is filled using (int)ScoreType.BasePt, (int)ScoreType.ClearPt and so on. The file therefore holds two separate ideas of which slot means what. They agree only as long as the ScoreType enum happens to number its members 0 through 7 in that same order.

That hidden dependency is the problem. Nothing ties the literal 4 to battle points except that the author remembered it. If someone inserts a new score type into the enum, or reorders it, the values keep following the enum while the titles stay put, and the screen labels the wrong numbers. I want every title write to use the same ScoreType member as the value it describes: BasePt, ClearPt, PhaseProgressPt, PunishmentPt, BattlePt, MoneyPt, CardPt and NoContinuePt. Each title then sits in the same slot as its score.

I could also restructure the code into a loop or a lookup table from ScoreType to a MasterResultTextConst.ROW. However, the rows need different format arguments: the phase percentage, the win count, the money, the card count, or none at all. A table would have to carry those argument choices too, which adds indirection for eight lines. Casting the enum at each existing call matches how scoreList is already indexed nearby, so it is the smallest consistent fix. The text lookups and string.Format arguments stay untouched, including the floor of PhaseProgressRate * 100.0f and the misspelled NoCotinue row key. That key belongs to the master data constants, and renaming it is a separate concern.

Before I do this, I need to confirm that the enum members really map to 0 through 7 in the current order, so the change preserves behaviour exactly. If the enum has an extra member before NoContinuePt, or a different order, titles would move on screen. I also need to check that scoreViewList in the scene or prefab has one entry per ScoreType in the matching order. The serialized view order is what the player ultimately sees, and the casts assume it follows the enum. If ScoreType has a trailing count member, it must not be used as an index here.

A test, probably an edit-mode test or a quick manual check of the result screen, should confirm that each view's title matches its value. BattlePt's view should show the battle text with TotalBattleWinCount next to the battle points, and CardPt's view should show the card text with CardCount. Ideally the test also asserts that scoreViewList has exactly as many entries as there are score types.